Two sorting problems need fixing. First, asking for merge sort through the SortingMethod setting quietly runs insertion sort, which is misleading and runs in quadratic time on large arrays. Choosing MergeSort should actually run merge sort, with the same three compare modes as the other branches. Second, quicksort degrades badly on input that is already sorted, or nearly sorted, because of how it picks its pivot. Sorted input should split evenly instead of one element at a time.

In the dispatch method, the MergeSort branch checks whether Array[0] is IComparable, then IComparable<T>, and otherwise falls back to CompareMode.None. Every path calls Sorting.InsertionSort<T>, even though the comment claims parity with the branches above. So the enum value MergeSort is effectively an alias for insertion sort. The fix is to call Sorting.MergeSort<T> with the same modes. I'm inferring that such a method exists with a (ref T[], CompareMode) overload. I still need to confirm that, and that it handles CompareMode.None the same way InsertionSort does.

The quicksort partition, in both the CompareMode version and the comparer version, takes a[Left] as the pivot and fills holes from alternating ends. On already-sorted input the first element is the minimum, so every partition is maximally lopsided and recursion depth grows linearly. I could use median-of-three or a random pivot. The smallest change that keeps the hole-filling scheme intact is to swap the middle element, at index (Left + Right) / 2, into a[Left] before reading Pivot. The rest of the loop then works unchanged. (Left + Right) / 2 could overflow only with extreme indices, which is not realistic for arrays here. When Left equals Right, the swap is a harmless self-swap. Sorting.Swap<T> taking two refs is presumably already available.

The comparer version's example comment needs updating. With [2,5,8,1], the middle index (0+3)/2 = 1 holds 5, so the swap brings 5 to the front, and the result is [1,2,5,8] with the pivot at index 2. Tests should check that choosing MergeSort actually reaches merge sort under all three compare modes. They should also cover quicksort on ascending, descending, all-equal, and one-element arrays, in both the CompareMode and comparer paths.